The static Keyword and Var fields in our AFunction classes, such as PullResponseMerger, SubscribeHandler, DataEventHandler, EventTypeSelector and the library-loading helpers, are each initialized with a redundant pair of parentheses around the Keyword.intern or RT.var call. This is noise: it makes the declaration blocks harder to scan and stands out against ordinary C# style. The wanted outcome is plain initializer expressions across all of these classes, with no change in which keywords or vars are interned or in any runtime behavior. It is a readability and consistency cleanup only.

Every class involved declares a block of internal readonly static fields between the #pragma warning disable 436 and restore lines. Each field is set from a single Keyword.intern(ns, name) or RT.var(ns, name) call, and each call is wrapped in its own parentheses, as in (Keyword.intern(null, "start-line")). The extra parentheses do nothing. The right-hand side is already one method-call expression, so grouping it changes neither precedence nor meaning.

The fix is to strip the outer parentheses and leave every argument exactly as it is. That means the same namespace, which is null for the unqualified keywords and "db" or "event" for the qualified ones, and the same name strings, including "seq?", "merge-with" and "server-event->sub-effect". I am keeping the field names, their order, their modifiers and the pragma wrapper untouched. The pragma is about warning 436 and has nothing to do with parentheses. Reordering or renaming fields could also matter if anything else refers to them, so this stays a purely textual cleanup.

I could have gone further and pulled the repeated SeqVar and IsSeqVar declarations into a shared holder. That would change the shape of each class and how the vars are reached, which is more than a style fix should do, so I am not doing it here. The edge cases are small: each namespace and name string must survive character for character, and the qualified keywords DbAssocInKey and EventSubIdQualifiedKey must keep their non-null namespaces.

The same edit goes into PullResponseMerger, SubscribeHandler, DataEventHandler, EventTypeSelector, ServerEventToSubEffect, PullResponseHandler, RequireNamespaces and RegisterLoadedLib, so they all read the same way. No new behavior needs a test, but the existing tests should still build and pass. A test that resolves a few of these fields could pin down the intent, for example checking that DataKey equals the :data keyword, that IsSeqVar resolves to clojure.core/seq?, and that HandlePullResponseVar points at the pull-response namespace.